Several locals in the game message handlers have names that don't match what the fields carry. The fourth byte of the operation message reaches `G_Oper` as `rev1`, the seat byte of the "player wants to hu" handler is called `siteIndex1`, and one room-setup integer is named as if it were meaningful. These should be renamed so that readers of the protocol parsing aren't misled.

In the operation handler, I read desk, oper, pai and then a fourth byte called `rev1`, and pass it straight to `GameRun.Self.G_Oper` as its last argument. That byte probably carries a hold flag, so `hold` describes it better than a reserved-sounding name. In `DealMsg_4_22` the first byte is a seat id, the same kind of value the operation handler feeds to `Desk.GetPlayerIndexBySiteId`, so `siteId` fits better than `siteIndex1`, whose "index" wrongly suggests it is already a player index. In the room-setup parsing, the int read after `fangjiandijing` is named `dafenloucardpai`, but its meaning is unclear, so a neutral `rev1` is more honest.

These are local renames only. The read order and widths stay as they are, so the wire format doesn't change. I still need to check that `siteIndex1` and `dafenloucardpai` aren't used later in their methods, and update any uses there. No behaviour should change, so a test would just confirm the messages still parse to the same values.